Tasklet prerequisites can be written to XML but cannot be read back. When a tasklet definition is loaded, its prerequisites (description, URL and link text) are lost. Loading should restore the full prerequisite list, so that saved tasklets round-trip without losing data.

Today the prerequisite class only serialises: it writes Description, Url and UrlText as child nodes through XmlOperations.SetNodeValue. The collection has no way to rebuild itself from a stored node. The required-variables collection is getting the same treatment, so I want both to follow one pattern. The collection clears itself and returns early on a null node. Otherwise it walks every "Prerequisite" child and adds an entry built from each. Each entry reads its three values through GetNodeValue, with an empty-string default.

Clearing first matters. Reloading into an existing instance must not stack duplicates, and a missing node must leave an empty list, not stale entries. The child name I select on has to match the element name the writer emits, so I still need to check that. The loader that calls this also probably needs to be wired up. A test should round-trip several prerequisites and check the empty case and the null case. It should also check that a missing field yields an empty string.